Two admin pages crash on ordinary situations. If a directory-type record is deleted in another window while its edit page is open, switching the language dropdown throws instead of saying the record is gone. If the photo admin page is opened directly, with no referring page, it fails, so there is no usable way back. Both pages should handle these cases gracefully.

In admnSTTiposNuevo, ddlIdiomas_SelectedIndexChanged reads Rows[0] from ObtenerSTTipoPorId with no check. A type deleted elsewhere comes back empty and the postback throws. I will guard the row count and set lblMensaje to "No se encontró el registro", matching the message Page_Load gives for a missing row, and update the summary comment. In adminFotos, Page_Load dereferences Request.UrlReferrer, which is null on a direct open. Instead of throwing, it should store adminPrincipal.aspx as the fallback for lnkRegresar. CargarFotos also should not run when opcion is empty, since Convert.ToInt32 would throw on it.

The tests extend the existing flows. For the type page: open the edit page by id, delete the rows with SQL, post the ddlIdiomas change to FRA, and assert the message. For the photo page: open it with the referrer suppressed, post lnkRegresar, and assert the URL path ends in /adminPrincipal.aspx. The earlier check, that a page opened with a referrer returns to it, stays in place.